The mass-attack list item is hard to read. Several locals carry one-letter or misleading names: `a` for army info, `obj` and `p` for the army object and its map position, and `me` for a union member who is actually the attack's creator, not the current player. There is also a cast on the kingdom id that looks unneeded. This makes the panel's handlers harder to review and easy to misread. Clean up the naming and the cast so the code says what it does, with no change to how the panel behaves.

The render class handles one union mass attack. It shows a target label, which uses the kingdom's miracle name when the attack position equals the map centre. It has a property that asks whether the attack's creator is still in the union member list. It has a cancel handler that finds the creator's army object on the world map and turns its world position into a map position for `reqCancelMass`. It also has a jump handler that builds or fetches an `ArmyShowInfo` and runs `MoveToArmyCommand`. The logic is fine. The trouble is the names.

The worst name is `me` in the membership property. The lambda matches `p.user_id == massInfo.create_user`, so the result is the creator's member entry and has nothing to do with the local player. Someone reading `me != null` could easily think it checks the current user, so I'll call it `creatorMember`. In the cancel handler, `obj` and `p` become `armyObj` and `armyPos`. Naming the position `p` also clashes visually with the `p` lambda parameter used elsewhere in the file. In the jump handler both branches declare `a`. I'll name both `armyInfo`. They are in separate scopes, so reusing the same name in each is legal and keeps the two branches parallel.

I considered pulling the repeated `GameObject.FindGameObjectWithTag("GlobalWorld")` lookup into a shared helper, and merging the two jump branches. Either would change structure, not just naming, and would widen what a reviewer has to check. I'm keeping this to renames plus the one cast, so nothing about lookup order or side effects moves.

The `(int)` cast on `massData.attack_pos.k` in the call to `getKingdomVOByID` looks redundant. The field is probably already the type the lookup takes. I still need to confirm that before dropping it. If `k` turns out to be a wider or unsigned type, removing the cast would either fail to compile or pick a different overload. So the check is simple: the file must build with the cast gone and resolve to the same method. I'll leave the `(int)` casts on `progress_info.begin` and `totaltime` alone, since the lines give no reason to touch them.

All renamed variables are local, so no other file should need changes, and the comments about the army key format and the rebuilt march stay accurate. Testing is mostly manual and behavioural. The centre-targeted attack should still show the miracle name. Cancel should still send the position of the creator's army. Jumping to an attack should still centre on your own army or on another player's march as before. The creator-membership property should still return true exactly when the creator's id is in the union user list.